The drop-container service gives nothing back. Looking a container up by uid always returns null, and asking for a single random prize does the same. Fishing, which pays out from a "fishing" drop container, therefore has no fish to hand over. A lookup should return the configured container. A single-prize draw should pick one of the container's items, weighted by its chance, in a quantity within the item's min and max. An unknown or empty container should yield no prize.

Right now `Get(uid)` returns null no matter what `_containers` holds, and `GetRandomPrizeFromContainer` returns null as well. Any caller that wants one prize from a drop, such as the fishing reward, gets nothing. I'll make `Get` search `_containers` by `Uid`, null-safe in case the list was never deserialized. For the single prize, I'll flatten every `DropByTypes` entry's `Items` into one list. If the container is missing, or the list is empty, I return null. Otherwise I roll a float in [0, total chance] and walk the entries, subtracting each `Chance` until the roll drops below zero. I fall back to the last entry in case float rounding leaves the roll at exactly zero. The quantity uses the integer `Random.Range(Min, Max + 1)`, because the int overload excludes its upper bound and Max should be reachable.

Weighted selection over the flattened list is simpler than picking a drop type first and then an item. It also respects every item's chance directly. The list-returning methods stay untouched for now. A test should load a fishing container with one item "fish", chance 1, min and max 2. It should check that a catch gives exactly two fish, and that an unknown uid yields null.